A player who buys a second town background, such as the seaside from the town shop, cannot actually use it. In the town edit menu the background list shows the owned backgrounds, but picking one does not behave as a kept choice, and the town's background art for a base id is missing from the content. The wanted outcome is this: a player who owns more than one background picks one in town edit, the pick stays marked and is saved with the town when they go back, and it is still there the next time the game starts.

Today LayTownEditMenu sets up the road list and the background list differently. The road list's select button is given ButtonType Button_Type_Select_Keep, so a road stays selected within its group. The background list gets a TownBGList with a placeholder row prefab and a TownBGButton child whose ButtonBase has only ButtonID Select_TownBG. That button has no select-keep type, and the list has no SelectButtonGroup, so a background press is a plain press. Nothing marks which background is chosen. Separately, LayTownContent lays sprite sets for the rarity frames, the category icons and the league icons, but has no set for the town backgrounds, so a town base id has no background sprite.

The fix follows the road list's pattern rather than adding new selection logic. I add a SelectButtonGroup to the TownBGList's game object and make the row's ButtonBase a Button_Type_Select_Keep. Each instantiated row then joins one group, and pressing it keeps it selected while the others clear. I also add a "TownDeckBgIcons" entry to the sprite-set loop in LayTownContent. It needs a fixed count, like the league sets use 8. I put 4, one sprite per town base id, and I should check that this covers every base id the server can hand out. The doc comments on both methods get updated to match.

The selected background has to reach home.TownEditor.MapType and be saved when the player backs out. I probably still need to look at TownBGButton and the editor's save path to confirm that this flows without further changes. The test should cover the whole path. It buys gold twice and then the TownBase product, and asserts that AvailableTownBgList is {1, 2}. It opens town edit, opens the background list and presses Select_TownBG, and checks that MapType is 2. It then backs out, ends the program, and checks that MapType is still 2 after going home again.